In the main MDI window, the role checks compare a bare `UserRole` name instead of the logged-in user's role. This affects three things: locking and hiding the client code in the multiple-order window for clients, the client's first-time order-window step, and the super-user skip in the order-book timer check. These checks should use the role that other forms such as the spread order window read from `GlobalParam`.

MainMDI tests `UserRole = UserRole.Client` and `UserRole <> Module1.UserRole.SupperUser`. `UserRole` is also the name of the enum, so the bare identifier probably resolves to the type rather than to the logged-in user's role. In that case the checks either fail to compile or do not reflect who is signed in. frmSpreadOrder already gates its client-code box on `GlobalParam.UserRole <> UserRole.Client`, so the role lives on `GlobalParam`. I will qualify the left-hand side there and leave the enum references as they are. I prefer that to renaming the enum, which would ripple through every form.

The behaviour to keep is as follows. A client gets `quavotraClientCode` set to `g_ClientCode`, and both that box and `lblClientCodeEQ` are hidden. The first-time block still needs `blnFirstTimeOrderWindow` true and `g_IsTMOCashRegistor` false. A super user skips both order-book checks, and the timer still advances `LastTimerTimeForTimer2` on that path. Other bare `UserRole` uses in MainMDI still need a look. A test should log in as a client and as a super user and check the hidden client code and the skipped order-book checks.